The live data client raises its device data, server connection and device connection events by walking each event's listener list and starting every listener asynchronously on its own, so that the completion callback can end each call. That loop is copied three times with only the event-args type and callback changed. It is easy to let the copies drift apart or to get one wrong. Please fold the repetition into one shared place while keeping event behaviour exactly as it is now.

Today FireOnLiveDeviceDataUpdateEvent, FireOnLiveServerConnectionChangedEvent and the device-connection firing method each follow the same steps. Each builds its args object, calls GetInvocationList on the event, casts each entry back to EventHandler of its args type, and calls BeginInvoke with this, the args, its own callback method and the handler as the async state. The handler goes in as state because BeginInvoke on a delegate accepts only a single target, so each listener has to be started separately. The callbacks probably read the state back to call EndInvoke. The three copies differ only in the args type and in which AsyncCallback they pass.

I'll add one private generic method, BeginInvokeEach, parameterised on the args type. It takes the event delegate, the args and the callback, and contains the loop. Each firing method then becomes a single call. A generic method is the right fit because EventHandler<TArgs> already carries the type, so the cast inside the foreach stays typed and the handler object passed as state is the same as before. The other option is to pass a plain Delegate and use DynamicInvoke or a non-generic BeginInvoke, but that would lose the typing and could change what the callbacks get back as AsyncState. I'll keep `this` as the sender inside the helper, matching current behaviour.

The null checks stay with the callers. The device-data method returns early, and the two connection methods wrap the call in a null check, so the helper never receives null. The args object is still created once and shared by every listener. A test should subscribe several handlers to each event and check that each one runs, with `this` as sender and the same args instance. It should also check that each callback fires once per handler, with that handler as AsyncState.